Several problems in the supplier portal's report and print handling need fixing. Date-time and time values print on a 12-hour clock with no AM/PM, so 14:30 shows as 02:30. A print request with no key fails with an unhandled exception instead of the "打印数据超时或丢失。" message. Report grids cannot call services that need injected dependencies. A column's alignment and formatter carry over into later columns that set neither. The generic failure message begins with a typo, "朱知错误" where "未知错误" is meant. Printed supplier documents must show correct times and readable errors.

The controller sets its date-time and time format strings with "hh", in both the export path and the print-data path. In .NET that is the 12-hour hour, and the formats have no "tt" designator. So any value from 13:00 on comes out looking like a morning one. The fix is to switch these to "HH" in both places: datetimeformatwithtime, datetimeformatwithtimesimp and timeFormat. The date-only and month formats are correct and stay as they are. The system parameter model can apparently override these defaults when syscommonmodel is not null. That override path still needs a look, so I know whether the stored values carry the same mistake.

The report grid builder loops over column definitions and, for each column in the matching span, reads align and formatter from the item only when those keys exist. Because formatter and align are declared outside that block and never reset, a column without those keys inherits whatever the previous column set. Resetting both to an empty formatter and "left" at the start of each matching column makes each column describe only itself.

Report data is loaded by reflection, and the service instance is currently made with Activator.CreateInstance(t). That only works with a parameterless constructor, and it skips the container entirely, so any service that takes injected repositories or other services either fails to construct or runs half-wired. I'd rather resolve the instance through EVMETORContext.Current.Container, keyed by the service interface, than keep adding parameterless constructors. The interface is the one on t whose namespace starts with "AlvaTo.Supplier.", compared ordinally. The edge case is a type with no such interface, where First throws. That is a configuration error, and it surfaces through the surrounding handling rather than producing a half-built object.

In the print-data action, Key.Trim() runs before the null check, so a missing key throws NullReferenceException. string.IsNullOrWhiteSpace(Key) covers null, empty and blank keys, and the Session lookup with the trimmed key only runs after that guard. I'll also correct the "朱知错误" typo to "未知错误" in the catch message. Tests against the running site should pin down four things. A print request without a key returns Success false with "打印数据超时或丢失。". Time fields after noon render with a 24-hour hour. A report grid whose service needs constructor dependencies reaches its service method. An unaligned column following a right-aligned one renders left-aligned.